Printing the grid creates fonts and brushes for the caption and the page footer on every page and never releases them, so long or repeated print jobs keep piling up GDI objects. The footer is also right-aligned by measuring its text at a larger size than it is drawn at, so the "Seite: x von y" text ends up further left than intended. Resources should be released after each page, and the footer should sit properly right-aligned.

In the page-print handler, the caption above the table is drawn with an inline Arial 6 Font and a black SolidBrush. The footer is drawn the same way, and neither object is disposed. Each printed page therefore leaves three fonts and two brushes to the finalizer. With many pages or repeated previews, GDI handles pile up and are freed only whenever the GC gets to them. The footer has a second problem. Its width is measured with an Arial 9 font that is also never disposed, but it is drawn with Arial 6. The measured width is too large, so subtracting it and the 10-unit gap from the right margin pushes the text left of where it should end.

I'll wrap the caption's font and brush in using blocks. For the footer, I'll create one Arial 6 font and use it for both the measure and the draw, so the alignment matches what is actually rendered. I could use the static Brushes.Black and skip disposing a brush. Keeping explicit brushes in using blocks follows the existing pattern, though, and it is equally correct. The footer will now move slightly to the right, which is the intended fix. DrawBody and the header drawing probably allocate GDI objects too, and they still need a look. A test should print many pages and check that the process GDI object count stays flat. It should also check that the footer's right edge lands 10 units inside the right margin bound.